The container helper code in Module1 refers to standard-library types by short, meaningless names such as std.qw, std.bs, std.hq, std.gu and std.o. No one can tell from a signature whether a pointer is a list of floats, a list of strings, a map iterator or an allocator, so every review has to work it out again from element sizes and offsets. I want these types to carry names that say what they are: element type, container kind, and iterator or allocator role. Behaviour and memory layout must stay exactly the same, and the project must still build.

Right now every helper here reaches its standard-library type through a name that tells me nothing. PushBack(std.bs*, float*) is a float vector, and I only know that from the float element and the 4-byte stride. At(std.gu*, uint) multiplies by 28, so it returns 28-byte strings typed as std.o*. Two of the InitIterator overloads differ only in std.qx versus std.qw, and from the IteratorEquals and CheckCompatible signatures std.qw is the const flavour. The bodies treat every one of these as raw 32-bit fields: first, last and end at offsets 0, 4 and 8, the allocator at offset 12, a string's capacity at offset 20. So the names carry no information, and all the meaning sits in magic offsets.

That is the whole problem. Each reader has to rebuild the mapping from size and offset to type by hand, and it is easy to get wrong. At(std.gt*) returning std.hq* reads as noise until you work out that the outer container holds 16-byte vectors of ELNBackboneData. I plan to give every such type a descriptive name in the std namespace (vector_float, vector_string, vector_coord_data, vector_axis, vector_eln_backbone_data, allocator_int, allocator_distance_info, map_string_floats_iterator, pair_string_int, basic_ios and the like) and keep the bodies byte for byte as they are. The boost helper buffer becomes is_any_ofF under boost.algorithm.detail. One case needs care: the string type has to be written std.@string because string is a C# keyword.

I could instead turn the pointer arithmetic into real field access, the way StringText already reads self->_Myres. That would change code paths, though, and mixing a rename with a rewrite makes both harder to check. I could also add using aliases, but those only apply inside one file and would leave the old names in the declarations. A straight rename is mechanical and easy to review. Some names stay as they are: std._Container_base0 and std._Nonscalar_ptr_iterator_tag are already meaningful, and std.rs in DestroyOstream is left for now, since I am not yet sure what it covers.

Overloads are the edge case that matters. InitIterator, IteratorEquals, At, PushBack, Size, InitVector and AssignVector all rely on distinct parameter types to resolve. So the new names have to stay distinct where the old ones were, especially iterator versus const_iterator and the separate vector types. If two old names were merged into one new one, calls could silently bind to the wrong body. The allocator casts at offset 12 also need to name the allocator for the matching element type, for example allocator_distance_info inside UninitializedCopy over a DistanceInfo vector.

Declaring the new names is not enough. The type declarations in std have to be renamed, and every other partial of Module1 that uses them has to follow in the same change. That covers the node allocators for maps, the string helpers on std.o, the ConstructElement and UninitializedCopy forwarders, and the vector-of-vector-of-double PushBack. Anything that still names an old type will simply fail to compile, and that is the safety net I want. I still need to look for any reflection or string-based lookups of these type names, though I expect there are none.

Since behaviour must not change, a test should pin down layout and results rather than names. The vector sizes stay 16 bytes, string elements stay 28 bytes, CoordData stays 40 bytes, and the allocator stays at offset 12. Size on a string vector should still divide the byte span by 28. At should return the same addresses as before. PushBack on the float, string and CoordData vectors should produce the same contents, including the case where the value being pushed lives inside the vector itself. A clean build is the main check, and these layout assertions guard against a rename that accidentally points to a differently sized struct.